The logical device test for ActiveForObserve is flaky when the button is released early. It sends On, sleeps a fixed 200 ms, then sends Off. Off is sometimes handled before On. The test should wait until the client actually holds the On state before sending Off, so it passes reliably.

Right now the test initializes the input and creates the "button1" logical client. It registers ActiveForObserve with a one-second threshold and emits On. It then waits a flat Task.Delay(200) and, when releasedEarly is true, emits Off. Each delivery is handled on its own task, so nothing orders the two. If the On handling is slow, the Off can land first. The observer then sees states in the wrong order, and the result of the test depends on timing. A longer delay only makes the race rarer. It does not remove it.

Instead I'll subscribe to client.StateReceived before emitting anything and push each received state into an unbounded channel. After emitting On, the test reads from the channel and asserts the first value is LogicalStateType.On, bounded by a 10-second WaitAsync so a lost delivery fails clearly instead of hanging. Only then does it send Off. Subscribing before the first emit matters, or the On could be missed. The rest of the test, which waits up to 3000 ms for activeFor, stays as it is. The test should pin down that On was observed before Off is sent in both the early-release and held cases.